The index base type has a ToString that writes an "x_y" string, but there is no way to turn that string back into an index. Subclasses that rebuild an index from its text form need to parse it back. Strings with extra '_' parts, such as a local index after the block index, should still read.

IdxBase<T> today has only a parameterless protected constructor, so a derived index can't be built from the "x_y" text that ToString writes. I want a protected constructor taking the string that sets X and Y. It should split on '_' and use only the first two parts, because some keys carry further parts, such as a local index behind the block index. Those extra parts get ignored rather than rejected. Fewer than two parts is an error, and it throws with the offending string in the message.

Because T is generic, I convert with Convert.ChangeType. That call needs the invariant culture so that parsing doesn't depend on the machine's locale. Non-numeric parts probably make ChangeType throw its own exception, and I leave that as is. Derived classes that want this behaviour have to chain to the new constructor, and those still need a look.

A test should cover three things. First, a ToString → parse round trip for int. Second, that an "x_y_z" string keeps x and y. Third, that a single-part string throws.